Several methods in this business-logic class for super crown ideas use placeholder local names such as `dictionary`, `list2` and `num`. These names say nothing about what the values hold: ideas grouped by group id, a count of matching ideas, ideas looked up by their ExtraideaId, and how many audit-failure reasons were supplied. Readers have to trace each value back to learn what it is. Please give these locals names that describe their contents, so the grouping, counting and status-update logic reads plainly. Behaviour must not change at all, including query text, ordering and return values.

Three places in this file carry generic local names. The first method builds a `SqlGroup` on Groupuuid and ExtraideaId, fetches a list through `Setting.iSuperCrownidea.GetList`, and buckets each `MSuperCrownidea` into a `Dictionary<string, List<MSuperCrownidea>>` keyed by `sc.Groupuuid`. The dictionary is called `dictionary` and the per-group bucket `list2`. `IsHaveSameIdeaInOneGroup` runs a count query for mobile ideas in one plan and group and keeps the scalar result in `num`. When it is zero or less, the method returns false. The audit status update loads ideas by their ExtraideaId text into `dictionary` and holds the length of `auditfailedReasons` in `num`, with 0 when that list is null.

The problem is only readability. `num` means two unrelated things in two methods, and `dictionary` is the name for two maps with different keys and value shapes. In the status update this gets in the way most: the loop indexes `dictionary[key]` five times, and the guard `num > i` only makes sense once you remember that `num` counts failure reasons, not ideas. I'll use `ideasByGroup` and `groupIdeas` for the grouping, `ideaCount` for the scalar, and `ideasById` and `reasonCount` for the status update. Sibling classes are getting the same kind of treatment, for example the keyword query passes and the report export values, so these names follow that style.

I'm keeping this to renames only. The grouping loop calls `ContainsKey` and then `TryGetValue`, which is redundant, and the status loop could fetch each entry once instead of indexing the dictionary again and again. Both are easy to tidy, but folding them in would turn a review that should be mechanical into one that has to check logic. I also keep `list` in the grouping method and the loop variable `key` in the status update. `key` already says what it is, and in the status update the DB key is `aDbkey`, so the name does not clash. The grouping method's `key` parameter, which is passed to `GetList`, stays as it is.

Edge cases to keep exactly as they are: the `out` argument to `TryGetValue` must point at the renamed variable. In the status update, the null and empty check on the map must still guard the whole loop. The `Update` call must still pass `ideasById.Values` with `MelrorixEnum.DeviceType.Mobile` and `AsyncUpdateQualityCallback`. The condition stays `reasonCount > i`, not `>=`, so that a shorter reasons list still skips the later indices. The existing comments, about exact text matching of ids, about Pause being true only for 1, and about nulling `SubchainList` and `PicList`, still describe the code correctly after the rename, so they stay.

Nothing outside these methods should need to change, since all of these are locals. Still, I'll build the project to confirm that no name now collides with a field or parameter in the same scope.

Tests should pin the behaviour, not the names. For the grouping method, ideas that share a Groupuuid land in one list in the order they were fetched. For `IsHaveSameIdeaInOneGroup`, a zero count returns false. For the status update: an id with no local row is skipped silently; a pause value of 1 sets Pause and any other value clears it; a reasons list shorter than the id list leaves AuditFailedReason untouched for the later entries; and a null reasons list applies no reasons at all. If these pass the same way before and after, the rename is sound.